In FormMain's load and closing handlers, the local that holds the form-position helper is named `fs`. That is cryptic and reads like a file stream. Give it a descriptive name so the handlers are easier to follow. Behaviour should stay exactly the same.

FormMain_Load and FormMain_Closing each create an AwFormSetting in a local called `fs` next to an AwIni called `ini`. One handler calls RestoreLocation(this) on it and the other calls SaveLocation(this). The two-letter name says nothing about what the object does, and `fs` is a common shorthand for a file stream, which invites confusion in code that also deals with ini persistence. I am renaming it to `formSetting`, after its type, so it matches the readable `ini` beside it. I am not hoisting it into a shared field, because each handler uses it once and a field would widen its lifetime for no gain.

This is a purely local rename. Each variable is scoped to its own method, so nothing outside those two methods references it. Within the lines I am touching, its only uses are the declaration and the RestoreLocation/SaveLocation calls, but I should still check the rest of both method bodies for any later `fs` reference before building. No behaviour changes. A test only needs to confirm that window location is still restored on load and saved on close as before.